Several scripts this title shares with our other card and board games do not compile here. They refer to names this project's enum definitions lack: the short packet names the scene dispatchers register under, a gold-label sort that leaves a label's own alignment alone, receipt-wait steps for another store, shop item-type values, game-code and play-type tables, message types, and a few error and result codes. The shared scripts must build against this project unchanged, and each name must carry the value the handlers and the server actually use. Otherwise dispatch and comparisons silently go wrong.

The shared scripts use identifiers that this project's enum file never declares. IK only has the full names, such as R_INFO_CONNECTED and S_INFO_CONNECTREQ, and ends at PACKET_MAX. GOLD_SORT has only LEFT and CENTER. ITEM_TYPE runs up to EXCHANGE, IPBLOCK and MAX. There are no game-code enums here at all. The dispatchers, however, register handlers under older short names like CONNECTED, MAININFOREQ or SAFEBOXSTATE. The shop compares nITEMTYPE against store kinds, and lobby and profile code compares gPTBuffer.GAMECODE against named codes. So the project fails to build, and forking the shared scripts would defeat the point of sharing them.

I'd rather not rename things at the call sites. Instead I'll add the short names to IK as aliases set equal to the full members, for example SETNICKNAMEOK = R_INFO_SETNICKNAME and SAFEBOXSTATE = R_INFO_SAFEBOXINFOREQ. That way each one is exactly the value its handler parses, and there is one source of truth. LOGINREQ aliases S_INFO_CONNECTREQ, because an error reply names that request when login fails. GCIK_END equals R_INFO_CONNECTED, since FriendsSocketProcess uses it as the base of its 1024 handler slots. I'll put all of these after PACKET_MAX with explicit values, so PACKET_MAX keeps its current value and nothing sized on it shifts.

C# allows duplicate enum values, but that has consequences. Enum.GetName or ToString on a value with two names may return either one, so logging that prints packet names could change. Any switch that lists both a full name and its alias as case labels would no longer compile; I still need to check the dispatchers for that. The same applies to ITEM_TYPE: I'm adding WEB, IOS, IAB and MANGOCASH with explicit values 0, 1, 2 and 4, so they collide with the existing leading members. Value 3 is the social payment and is left unnamed. MAX itself does not move. In GameCode, SUTDA and SUSUN are both 3, on purpose.

For the store flow, I'll append EVTANIA_RECEIPT_VALID_WAIT as the last member of both IAP_STEP and IAB_STEP. That leaves every earlier implicit value unchanged. IAB_STEP's doc comment already says it is referenced by member names, not numbers. I'll add GOLD_SORT.NULL = 2 so a caller can ask that the label keep its own alignment. Whether the gold-label code treats that value as "do nothing" rather than falling into LEFT or CENTER still needs a look.

Some shared code compares codes as plain ints without casting. For those I'll use static classes with const ints: GAMECODE, GAME, ISSUCCESS and APIERROR. Typed enums (GameCode, GAMECODE_TYPE, SERVER_GAMECODE, eMessageType, E_MESSAGE, EGAME_KIND, REQUEST_ERRCODE, PHONE_NUM_AUTH, GAME_ID) go where the callers cast. This title is CHESS, which is 6. Alongside this, gPTBuffer needs a GAMEINDEX enum whose value is 6, and int_2_char needs default false values for bWon and bPlus, because shared callers pass only the number. Other files will probably need similar touch-ups.

A test should pin the aliases to their full names: CONNECTED must equal R_INFO_CONNECTED, LOGINREQ must equal S_INFO_CONNECTREQ, and GCIK_END must equal R_INFO_CONNECTED. It should also check that PACKET_MAX, the existing IAP_STEP and IAB_STEP values, and ITEM_TYPE.MAX are unchanged. It should assert ITEM_TYPE.MANGOCASH is 4 and GameCode.CHESS is 6. Finally, it should confirm that int_2_char with one argument formats the same as passing both flags false.